The collaboration browser's service layer sends its management requests (users, projects, models, renames, user updates) without saying which server they are meant for. The address configured for the management service, the endpoint named "ManagementService" in the framework's endpoint settings, is never used, so the browser cannot reach the intended server. Listing all projects also does not use the request form that the get-all call expects. Separately, loading a model that nobody has borrowed fails instead of showing the model. Every request should reach the configured service, and unborrowed models should load normally.

Right now each service method builds its request object with an Action code and, except in getProjects, a Project, a Model or a User, and hands it to projectClient, modelClient or userClient. None of those requests carry an endpoint. The framework's configuration already holds named endpoints, and nothing here reads them, so the clients have no per-request address. That is the main gap. Because getProjects passes a plain ProjectRequest to projectClient.GetAll, the listing probably also does not match what GetAll expects.

I want a single place where the service's address is resolved. I'll look up the "ManagementService" entry through Settings.EndpointSettings.Endpoints.GetEndpoint once, hold it in a field next to the clients, and set it as the Endpoint on every request I build: user lookup, project and model fetches, the Action 4 model request, the rename, and the user-list update. The class comment about SignRequest suggests another route, which is to inject the endpoint in that hook. That hook is static on the factory, though, and applies to every management client created anywhere, not just this service. Setting the endpoint on each request keeps the change local and visible. For getProjects I'll build a GetAllProjectsRequest, which is probably the type GetAll is written against, and give it the same Action 0 and endpoint.

The endpoint is looked up in a field initializer, so it is read once per service instance. A missing or misnamed configuration entry will show up when the service is constructed, or as a null endpoint on requests. I still need to check what GetEndpoint does when the name is absent, whether it returns null or throws, and decide whether that deserves a clearer error. If settings can change while the service is alive, a cached field will not see the change. I think that is acceptable for an address, but I should confirm it.

The second problem is in removeCurrentUserFromUsersInModel. It filters Users to drop the signed-in login name and assigns a new array. Its own doc comment admits that a null Users throws, and a null Users just means nobody is borrowing the model. I'll use a null-conditional so that null stays null and a non-null array is still filtered. I'll update the doc comment to match. Anything downstream that serializes Users, or the page script that reads it, has to tolerate null rather than only an empty array, and that still needs a look. This applies to both the single-model path and removeCurrentUserFromUsersInModels.

Other files change alongside this one. New using directives for Autodesk.Revit.SSONET and Autodesk.Revit.DB appear, and with the DB namespace in scope, the Rectangle parameter of TakeFocusAndRestore is fully qualified as Autodesk.Revit.DB.Rectangle. There is also new handling that rejects the page's context menu once the document loads. Those are separate from this service's behaviour, but they build together, so I'll make sure the solution compiles as a whole.

Tests should pin down that every request built here has its Endpoint set to the configured "ManagementService" endpoint. They should check that getProjects passes a GetAllProjectsRequest with Action 0. They should check that a model whose Users is null comes back with Users still null and no exception. Finally, they should check that a model whose Users includes the signed-in login name comes back without it while keeping the other names.